In the UI screen viewer with book mode on, moving from a screen that had a book to one whose presentation has no screen template leaves the previous book still active. It keeps being ticked and can keep hiding the flat tree the build made. The file's layout should show and stay visible, and the stale book should go quiet until a screen with a template is stood again.

When a screen has no template, the stand method makes the mirror visible and sets the fallback book line, then returns without calling `_stand.Stand`. The per-frame path only bails out when book mode is off, `_stand` is null, or `_stand.ScreenId` equals `uint.MaxValue`. After an earlier screen was stood, `_stand.ScreenId` still holds that old id, so the guard passes. The old book keeps being ticked, and probably keeps its hold on what is visible, overriding the flat tree we just showed. Resetting `_stand.ScreenId` to `uint.MaxValue` would need changes to the stand type, which I'd rather not touch.

So I'll keep a viewer-side boolean `_stood`. It is set true right after `_stand.Stand(template.ScreenId)` and false on the no-template path, and the tick guard also checks `!_stood`. The branch that handles book mode being off is this same no-template path, so it already clears the flag too, though `!_book` already short-circuits that case. A test should stand a templated screen, then a template-less one, and confirm the mirror stays visible and the old book is not ticked. Standing a templated screen again should resume ticking.